The club jersey and emblem click handlers store each popup they spawn in a local named `cmd`, but the value is a popup, not a command. The name misleads readers. Please rename these locals so each says what it holds, with no change in behaviour.

In the jersey inventory node, the click listener spawns "SelectJerseyPopup", casts it to SelectJerseyPopup, stores it in `cmd`, and then calls SetFree, SetUsed and SetJerseySelectPopupData on it. The same `cmd` name appears in the gift node, the regular shop content and the shop item node. It probably came from copying one handler to make the next. Nothing in these handlers is a command object, so the name suggests a pattern that isn't there. I'm renaming the local to `popup`. In the shop content, where the two handlers open the jersey and emblem editors, I'll use `editorPopup` instead.

This is a rename of lambda-local variables only. Every call, argument and the free/club-fame condition stay exactly as they are. Each variable is scoped to its own lambda, so the new names can't shadow or collide with anything. I'll check that no `cmd` is left in these handlers. Tests have nothing new to pin down beyond the project compiling and the popups still opening with the same data.